The environment-check screen still calls into the error-reporting and driver-install helpers under their old, meaningless names: stage values like Grade.Value2 and generic method names. Those helpers are being renamed across the app so that startup stages and the cable-installer entry point read clearly. This screen needs to follow suit so the project builds, with behaviour unchanged.

Right now the engine check in EnvironmentCheckViewModel catches an exception and builds its message with ErrorFormatter.Analyze(ex, Grade.Value2). It logs that result with AppLog.Warn and shows analysis.Localized(_isUyghur). The driver step calls DriverInstaller.InstallAsync. Across the other view models and the audio bridge, the same concepts now go by StartupException.Create, ToDisplayString, DriverInstaller.EnsureCableInstalledAsync, and named Grade members such as Device, Engine, Capture, Output and Unspecified. In VirtualCableBridge, the engine stage is reported as Grade.Engine where it used to be Grade.Value2. So I map Value2 to Engine here too, which keeps this check tagged with the same stage as before.

This is a pure rename with no behaviour change. I keep the same arguments, the same log call and the same CheckState.Error path. I don't add new handling. Whether anything still depends on InstallAsync's return value needs a look, because VideoLiveViewModel treats EnsureCableInstalledAsync as returning a bool. This call site awaits it and ignores the result. A test should confirm that an engine failure still produces a localized Error row and that the driver button still runs the installer with the chosen card's source.